Some names in the screen-reading host code and its tests make the code harder to follow than it should be. The cursor map calls its transform `position`, though it is the transform whose y marks the selected row, not a position. The name-input canvas is held in a local called just `name`, which reads like a string. In the tests there are helpers and locals with unclear names and bare magic values. I want these renamed so each one says what it holds. Behaviour and the text the host prints should stay exactly the same.

The host keeps a dictionary `cursors` from a list's root transform to a pair: the cursor GameObject and a RectTransform. The comment above it already says what the second element is: the transform whose y marks the selected row. But the element is named `position`, so where it is read, `c.position.anchoredPosition.y`, it looks like a position holding a position. When the text dump decides whether a row is selected, it compares that y with the row's own anchoredPosition.y within 1 unit. The logic is fine. Only the name hides what it means.

I'll rename the tuple element to `row`, so the check reads as "the cursor's row y is close to this row's y". One thing to watch: the same branch already declares a local `string row = Texts(o);`. That local is declared after the comparison, and the tuple field is always reached through `c.row`, a member access, so the two names do not clash. Because it is a named tuple element, changing it in the dictionary's type changes every use, and the compiler will catch any use I miss. The tuple type on the right side, `(GameObject, RectTransform)`, has no element names and needs no change.

The second rename is the local `name` in the constructor block that wires up `CanvasNameInput`. The sibling blocks use `dialog` and `option`, named after their canvas. `name` is the odd one: it reads like a string, and a reader could probably take it for an inherited `name` member. `nameInput` matches the canvas name and the `...NameInput` suffixes of the children it looks up. It is passed as the parent to every `F` and `C` call in that block, so I must change all of them together. The `input` local for the InputField stays as it is.

I considered adding comments instead of renaming, but the comment on `cursors` already explains the field and the name still misleads. A rename fixes every place the name is read. It is a pure rename, so no lookup strings change: "CanvasNameInput", "colorListRoot", the button method names and the rest stay the same. That matters because the host finds objects and methods by these strings.

The tests get the same treatment: `Tap2` becomes `DoubleTap`, `how` becomes `attackNames`, indexed by `AttackType` values instead of bare numbers, and the 50-gold identify price comes from `MyGame.shopIdentifyGold`. No behaviour changes, so no new test is needed. The existing tests already pin the result: the "> " marker on the selected row, such as "> shield?", shows that the renamed `row` field still drives selection. The name-input flows still exercise the buttons wired through `nameInput`. If the build compiles and those assertions still pass, the rename is right.